A jellyfish that drifts behind the sub only gets cleared once, a second after its coroutine starts, and a jellyfish that falls behind later stays active. When it is spawned as a powerup, it also keeps holding a place in the powerup count. Jellyfish left behind the player should be cleared at any time, and each should release its powerup slot so new pickups keep coming.

Right now CheckBehindPlayer waits 1.0 second, compares GameManager.PlayerTransform.position.z minus MyTransform.position.z against amountPassedPlayerBeforeReset a single time, and then ends. If the jellyfish is still ahead at that moment, it never gets checked again. It can then fall far behind and stay alive. Nothing lowers GameManager.PowerupsAlive when it is dropped this way, so the powerup spawner probably thinks one is still out there and holds back new ones.

I'll turn the check into a loop that runs while gameObject.active. Each pass waits a second and tests the distance. On reset it decrements PowerupsAlive, guarded so the count can't go below zero, and then deactivates the object. Deactivating it stops the coroutine. The reset method that restores health and the collider also needs to start the coroutine, so that reused jellyfish get watched again. Tests should check that a jellyfish left behind is disabled and that the powerup count goes back to zero.